The account statement report's double-click-to-open-document handler calls the document search class directly. So the report cannot be compiled into any build that leaves that class out. It should build either way, and it should still open the row's document whenever document search is part of the build.

Today the double-click handler scans the grid columns for the one named "المستند", reads that cell on the selected row, and then constructs a searchDoc and calls search_doc with the value and the form. That makes searchDoc a hard compile-time dependency of the report. I could wrap it in a conditional compilation symbol, but a partial method is cleaner. The handler calls a void partial open_doc(string), and a second part of the same class (frmAccStatement_prd.2.cs) carries the body that uses searchDoc. The all-cheques window gets the same treatment. I need to confirm this class is already declared partial; frmAllCheque had to be made partial for this.

One subtlety: when no implementation part is compiled, the compiler drops the call together with its argument evaluation. The Value.ToString() then never runs, so a null cell cannot throw in that build. In the full build the behaviour is unchanged, including the existing risk of a null cell. A test should check that a double-click still opens the document when the second part is included, and that the project compiles and the double-click does nothing when that part is absent.